The challenge Dojo test has no way to leave a paused challenge through the loading scene and land on the main menu. The only helper that does this is private to the general Dojo tests. I want the challenge test to also pause, open help, and go back to the challenges menu, so that jobs 25 and 28 are covered.

Today DojoTests has a private static LeaveForTheMenu. It sends OnClick to a button, asserts that the loaded level is SlimLoadingScene, spawns LoadLevel, runs one frame, and asserts that the level is MainMenu. ChallengeDojoTests inherits from DojoTest too, but it can't reach that helper. Copying it would duplicate the loading-scene steps, so I'm moving it into the DojoTest base as protected static with the same body. DojoTests keeps calling it by the same name.

The challenge test needs more setup in the base scene. The pause menu's Help relies on a HelpManager that treats the Dojo as the screen on show. That means a HelpManagerAssistant set to DojoArena, and help points such as HP_DOJO_01 and HP_DOJO_15. Building those needs Host.HelpPoint, which has to become public. The core help points get an empty UniqueId, as an unset field would have, because the help data names no point for them. The test should check that both help icons are active after Help, then leave through Menu, call Boot, and confirm ChallengesMenu is showing.